When a button's validate group finds an invalid field, it always pops up a message box with the error before focusing that field. Some screens show errors in their own way and want only the focus move. The box should be switchable per button, on by default.

Today the button runs RaiseHSValidating on each control of its ValidateGroup. On the first failing result it calls OMsgBoxUtility.ShowTips with FindForm() and the error message, then focuses pair.Key and returns false. Nothing lets a caller skip the box. On screens that show the error themselves, such as a tip under the control, the user ends up seeing it twice.

I'll add a plain bool property, ShowMessageBox, set to true in the constructor so existing buttons behave as before. The ShowTips call runs only when it is true. The focus move and the false return stay unconditional, so validation still stops at the first failure either way. I'm choosing a property over an event or a callback because the designer can set a flag directly. A test should pin down three things: with the default, the box appears; with the flag off, no box appears; in both cases the failing control gets focus and the result is false.